Several identifiers in the LibConfigCS form code are misspelled. There is a delegate parameter `chg_nofity`, a label field `firmwareTile` for the firmware version title, and in the result form `Proccess_Close` and `chage_errorMessage`. These typos make the code harder to read and search. They should be corrected to their intended spellings without changing any behavior.

In the main form, a delegate marked with UnmanagedFunctionPointer declares its read-only, notify and reboot parameters. One of them is named `chg_nofity` in both the XML doc comment and the signature. The initialisation code also assigns `messages.FirmwareTitle` to a label called `firmwareTile`. Renaming the delegate parameter is harmless for interop, because native calls bind by position and not by name. I still update the `<param>` tag so the documentation matches the signature.

The label is trickier. Its field is declared in the designer file, so I rename it there too. That covers the field declaration, the `Controls.Add` call, the property block and its comment, and the `Name` string. Otherwise the code won't compile, or the designer and the code will disagree. In the check-result form I do the same cleanup for `Proccess_Close` and `chage_errorMessage`, together with their call sites.

No behavior changes. A build that succeeds, plus a quick check that the firmware title still shows its localized text, is enough.